The Cymelia003 test class fails or behaves unpredictably depending on which test classes ran before it. Another class may leave a search open, or may have started the libraries without an application type or with a user still logged in. This class's class-level setup should not depend on that leftover state, so it passes in any run order.

Right now the class initializer `Start` only builds the catalogue with `Cymelia.MaakCatalogus` and then calls `Zoektocht.Initieer` for `TestApplicatie01`. It assumes nothing else has touched the shared static state. But an earlier class can leave a `Zoektocht` open, or start `DhObject` and `DhGebouwModel` without an application type. Each library also logs the user in when it starts, so starting the second one while someone is still logged in probably conflicts. To avoid that, I close any open search and run `DhDbDataManager.ApplicatieInit` for `TestApplicatie01`. I set `ApplicatieType` on both DLLs and start them one at a time, logging out through `DhDbKluis2Manager.LogUitUser` before each start whenever `DhDbUser2.ErIsUser` is true.

After the catalogue is built, I log in as `Environment.UserName` if nobody is logged in, and only then initialise the search. That way the search always sees a user. A test should run this class after one that leaves a search open or a user logged in, and it should still pass.